Several small robustness problems need fixing. FindExisting leaves its UDP socket open whenever no station replies in time or the reply is not a Connect. Parsing a line that ends inside an open quote can loop without end. The global exception handlers log the event-args type name instead of the actual exception, which leaves the logs useless for diagnosis.

Today FindExisting creates the UdpClient inside the try block and calls Close only on the success path, after SetEvent and setting connected. A receive timeout throws into the empty catch, and a reply that is not a Connect skips the Close entirely, so the socket leaks in both cases. I am declaring the client before the try and closing it in a finally with a null-conditional call, because construction itself may throw. Closing inside the catch as well would cover the timeout but still miss the non-Connect reply. The split loop repeats while inQuote, so an unterminated quote at end of input keeps it reading nothing forever. I am also making it stop once reader.Peek() returns -1. That means the partial parts are returned rather than an error being raised.

ThreadException and UnhandledException call ToString on the args objects, which yields only type names. They should log t.Exception and e.ExceptionObject instead. ExceptionObject is typed as object, but ToString still gives the full detail. The same pattern is being fixed elsewhere, for example DataError. Tests should cover an unterminated quote terminating, and FindExisting returning false without leaking when nothing answers.